A few helpers in VELTEREL_Utilities carry needless ceremony. The UTF-8 and Base64 string conversions store their result in a temporary before returning it, and the hex-to-Color32 parser casts a freshly built Color32 to Color32. I want these tidied so the intent is obvious, with behaviour unchanged.

ConvertToStringUTF8 builds a UTF8Encoding, assigns enc.GetString(bytes) to a local retString declared on its own line, and then returns that local. ConvertToStringBase64 does the same with System.Convert.ToBase64String. The locals add nothing, so I'll return the call results directly. In the hex colour parser, the final return wraps new Color32(r, g, b, a) in a (Color32) cast. That cast converts a value to the type it already has, and the method returns a Color32 anyway, so dropping it changes nothing.

These are pure readability edits. The same calls run in the same order, and null or empty inputs take the same paths as before. I'm leaving the rest alone on purpose, including creating a new UTF8Encoding on every call rather than switching to Encoding.UTF8, so that nothing else shifts. No other code has to change. If anything is tested, round-tripping a byte array through Base64, decoding a known UTF-8 sequence, and parsing 6- and 8-character hex strings (alpha taken from the last pair only when the length is 8) should give identical results.